When the stowaway (passenger) capsule list opens, it does not reliably select a starting button, and stale capsules from an earlier open can linger. Opening the list should rebuild the capsules and focus a sensible first button, so controller and keyboard navigation start in the right place.

Right now PassengerButtonList builds its capsule buttons in SpawnCapsules, and enabling the list does nothing to rebuild them. The base PagedButtonList keeps a _startingSelectedObject. ClearCapsules is about to reset it to null along with destroying the spawned children, because otherwise the starting selection could point at a destroyed button. So after a respawn nothing sets it, and navigation has nowhere to land. I'm overriding OnEnable to call base.OnEnable() and then SpawnCapsules, so every open rebuilds the buttons. I still need to check whether SpawnCapsules calls ClearCapsules first, so that re-enabling doesn't stack duplicate buttons.

After the spawn loop, I assign firstButton as the starting selection, but only if nothing has set it yet. That way a choice made earlier in the loop, probably one driven by startingSelection, still takes priority. TechButtonList takes a different route: when no buttons exist it falls back to emptyDisplay. I'm not copying that here. A test should open, close and reopen the list and check that the starting selection is a live button from the current spawn. It should also check that a preset starting capsule is not overridden.